Several pages read the selected grid row by casting `SelectedItem` to `DataGridItem`, even though the property already returns that type. This also happens in the take-ratio degree settings page. The redundant casts clutter the code and make it harder to read. They should be removed, and behaviour must stay unchanged.

In the degree-settings page, two places cast the selected row before reading one of its cells. The selection handler copies cell 4 of the selected row into `txtDegree`. The page-change handler rebinds the grid and then checks cell 0 before refreshing the button list. `DataGrid.SelectedItem` is already typed as `DataGridItem`, so the cast adds nothing. I'll read `Cells` directly on `SelectedItem` and keep the indices and conditions exactly as they are. The same redundant casts show up in the opportunity and customer-relation pages, and there is an unneeded `DataRow` cast on `Rows[i]` too, so those get the same treatment.

The code does the same thing as before. If `SelectedItem` is null, for example after paging with no selection, the cell read still throws. That was true with the cast, and I'm not addressing it here. Since nothing changes at runtime, a test only needs to confirm that the page still builds, that selection fills in `txtDegree` as it did before, and that paging still refreshes the button list as it did before.